When routes are re-initialised, for example on a configuration reload, the routes that were already running are not torn down. They keep running alongside the freshly loaded ones, so each route runs twice. A reload should leave exactly one live instance of each route.

The initialisation method already stops every MQTT bridge client before it rereads the routes file from StationRuntime.ConfigPathRoutes. It does nothing about the routes that are already in Routes. Their connections stay registered with _connectionManager, their monitoring and RouteEventController registrations remain, and event-based routes keep listening. The _triggerableRoutes, _storableRoutes and _queryableRoutes dictionaries also keep stale entries. After a reload, every route therefore exists twice.

I will mirror what RemoveAllRoutes does for each existing route: unregister the connection, the monitored route and the event registration, and stop any IEventBasedRoute from _triggerableRoutes through a fire-and-forget Task.Run. Then I clear the three dictionaries. I am probably not calling RemoveAllRoutes itself, because it may do more than a reload wants; that still needs a look. Since the stop is not awaited, it could overlap briefly with the new start, which is a risk.

A test should initialise twice and check that each route is registered once and that event handlers fire once.